A new SIM record currently starts out with a status of Failure. That is wrong: it reports a real error before any report has come in. The record should start in a neutral not-yet-known state, matching the SIM status values now used by the Galrotro and Galvorio adapters.

Right now the constructor of the internal Sim class sets Status to JalnetiaSimStatus.Failure, and the class comment explains it that way. The enum is being renamed across the adapters. Ok becomes Accessible, Uninitialized becomes Unknown, NetworkLocked becomes DeviceLocked, and PermanentlyBlocked and SimLocked become SimBlocked. The Galrotro adapter already uses Unknown as the "no usable report" marker. Starting this record at Failure mixes "broken" with "not reported yet". Only Accessible counts as usable, so Unknown still keeps anything from being treated as usable before the first real report.

I'm setting the default to Unknown and updating the summary comment to match. PIN and PUK attempts stay at zero, and RequiresPin stays false. I still need to check whether any code tests for Failure to mean "never populated". A test should check that a freshly built Sim reports Unknown and is not treated as accessible.